With eight-way control on, doing an upward double jump while Finn faces left turns him to face right. An upward input should keep whichever way he already faces. Dashing down also fails to speed up to its downward cap, and jumping left off ice checks the wrong facing. These slips make the controls feel unreliable.

When the input angle falls in the Up sector, the code only sets dir to InputDirection.Up and leaves upInputDirection as it was. The real flip, though, is in the glide/direction code: newDirection comes from Mathf.Sign(horizontal). In Unity that returns 1 for zero, so the newDirection == 0 check never fires and a purely vertical jump sets currentlyFacing to 1. I will test horizontal == 0 directly so wasHorizontal resets and facing stays put. I will also set upInputDirection to currentlyFacing on an Up input, since it probably decides which way an up jump leans. While here: the dash-down check compares vertical with maxDashDownSpeed, but downward speed is negative, so it should compare against -maxDashDownSpeed. The leftward jump branch sets horizontal to -runSpeed, so on ice it should require currentlyFacing == -1.

FinnMovementHold has the same code and needs the same fixes. A test should face Finn left, swipe up twice, and assert currentlyFacing is still -1.